Under Mono, dragging the scroll bar thumbs in the raster view control does not scroll the drawing. The bar moves, but the content stays where it was. Both the horizontal and vertical thumbs should scroll the content on every platform, the same way they do on .NET.

Both scroll handlers pass the event's NewValue for their own axis and the other bar's current Value to ScrollTo with bForceScroll set to false. ScrollTo skips the redraw when nothing has changed, unless it is forced. During a thumb drag, Mono has already set the bar's Value to NewValue before the Scroll event fires. I expect the "nothing changed" check compares against the scroll bars' values or state that is already updated, so it sees no movement and skips the redraw. I should confirm how ScrollTo makes that comparison.

The simplest fix is to pass true from both handlers, with a comment explaining the Mono behaviour. I could instead try to track the previous position myself or change the comparison inside ScrollTo. Forcing the scroll is less invasive, and ScrollTo already supports it. The cost is a redundant redraw when the value really is unchanged, which is acceptable here. A test should check that a thumb drag whose Value already equals NewValue still redraws, for both axes.